When the trend graph redraws only part of its plot, for a newly appended span or a range of marks, the column bounds are worked out with a data status that relies on the type's default value. That is not guaranteed to mean "normal". The redraw bounds should always be computed from an explicit normal status, so partial redraws cover the right pixel columns.

In both places where a partial redraw is set up, once when new samples arrive and once when marks between startNo and an end are redrawn, I declare a local DataStatus st as default(DataStatus). I then pass it by ref to axis.GetX for the left and right edges. Because it goes by ref, GetX can probably read the incoming value as well as update it. So the starting value matters: default(DataStatus) is whatever member has the value zero. If DataStatus is reordered or extended, or zero is already not Normal, GetX may treat the first call as a non-normal sample. The left or right edge would then shift, and the redrawn strip would no longer match the columns that changed.

Starting both locals at DataStatus.Normal says what I mean and no longer depends on the enum's layout. I still need to check whether other GetX callers use default(DataStatus) the same way. A test should pin down that the left and right X returned for a range equal the X that a full redraw uses for the same sample numbers.